The stock-bill code uses several names for the same identifier wrappers. Large keys appear as BigId in some places and LargeIdValue in others, and small keys as Id or IdValue. All the other value wrappers use a t_ prefix, such as t_Qty, t_nDesc and t_Status. The mix makes signatures harder to read and makes calls between the stock-bill, stock-check and sales modules fail to line up. The identifier types should be named t_BigID and t_ID everywhere, to match the rest of the wrappers. How bills are inserted, written back and approved must not change.

The private InsertBillState class carries every header value needed to create a stock bill. Its keys are typed as BigId (BillNo, BillTypeId, RelatedBillId, OperatorId, HeaderId and others) and its warehouse as Id. All the other fields except Owner use the t_ wrappers: t_nDesc, t_nUser, t_Status, t_Qty, t_DTSmall and t_Table. Its run method loops over detail rows and builds most arguments for IMStockBillDetail_Insert from the DataRow. It uses new BigId(row[...]) for keys and new Id(row[...]) for unit and index columns. It then calls RefWriteBack once per row, rebuilds the warehouse as new Id(WarehouseId.Value.Value), and after the loop updates header totals and approves with default(BigId). Two static helpers further down, UpdateDetailQty and GetStockBillHeaderFor, also take BigId parameters.

The identifier wrappers are being settled on t_BigID and t_ID across the modules. IMStockBillDetail_Insert, IMStockCheckDetail_Insert and IMStockCheckDetail_Update are moving to those names, and InsertStockBills in the sales side drops LargeIdValue and IdValue. Once those signatures change, every caller that still builds BigId or Id values, or declares fields of those types, stops lining up. This file is one of those callers, so it has to follow.

I am treating this as a pure rename and not putting an adapter or alias layer in front of the old names. Keeping BigId as a second spelling would leave exactly the inconsistency this work is meant to remove. The code already uses the t_ prefix for every other wrapper, so bringing the key types into line is the least surprising choice. I will replace the field types, the constructor calls on row values, the default(...) expressions and the helper parameter types one for one. I will not reorder arguments or touch the logic around them.

Some details must come through unchanged. HeaderId is still passed by ref, so each detail insert can still replace it, and the write-back still reads whatever the last call left there. The warehouse is still unwrapped with WarehouseId.Value.Value and wrapped again, now as t_ID. Approval still receives a default identifier rather than ApproverId. The IsLockRate column still goes through Convert.ToByte before t_Bool. I am only changing types in this file, so none of this behaviour should move. I do need to check that t_BigID and t_ID accept the same constructor inputs as the old types: a raw object from a DataRow, and the underlying value for the warehouse rebuild. I also need to check that their default values mean the same thing, probably an empty or null key. I will read those constructors before relying on that.

Beyond this file, every remaining reference to BigId, Id, LargeIdValue and IdValue in the solution needs the same treatment. That includes the DAL interfaces used by the helpers, IDALPTOuterOrdeOutStockDetail.UpdateQty and IDALStockBillHeader.GetStockBillHeader, whose parameter types must agree with the new helper signatures. The RefWriteBack and IMStockBillHeader_Approve signatures on their owning classes also need a look.

For verification, the first check is that the solution builds with no leftover references to the old names. Beyond that, a test should insert a bill through InsertBillState with several detail rows. It should confirm that the same detail records, header totals and approval state come out as before. It should also confirm that RefWriteBack still gets the warehouse key and the HeaderId from each row, and that UpdateDetailQty and GetStockBillHeaderFor still reach their DAL methods with the same keys.